The test suite builds spindle/zoom bars with two separate helpers: one in StartTests and a generic Bar<T>(left, right) in SpindleTests. Each test class ends up wiring Left, Right and max its own way. We want one shared way to build a bar, so test fixtures stay consistent and duplication goes away.

StartTests has a private Bar() that makes a SpindelAnzeige. It disables it, attaches "left" and "right" transforms and sets max = 1. SpindleTests has its own static generic Bar<T>(left, right). That one sets pixel insets on both ends and on the bar, and sets max = 10 and SmoothTime = 0.1. I move the generic version into the shared Scene base as a protected static, with a comment saying the ends sit at the given inset centres and the scale runs 0..10. SpindleTests then uses it unchanged. I could keep StartTests' trimmed version, but that would keep two slightly different fixtures around.

In Job04, StartTests calls Bar<SpindelAnzeige>(0, 0) for both bars. The shared helper does not disable the component, so the test sets bar1.enabled = bar2.enabled = false itself. The other difference is that max becomes 10 instead of 1, and the bars now get insets and a SmoothTime. Job04 only uses the bars' gameObjects as Bubble1 and Bubble2, so those differences probably don't matter there, but I should rerun it to confirm.